When a tenant context can't be created, or a data-layer exception is handled without a transaction logger, the failure goes through TelrinoLog.WriteEventLogOnly. These messages should land only in the Windows Application event log and not in any other destination that method may use. That keeps failures visible without depending on infrastructure that may itself be failing.

Today the tenant-context factory calls TelrinoLog.WriteEventLogOnly with the identifier and Environment.StackTrace in two places. The first is after the tenant lookup fails the enabled and connection-string check. The second is inside the try block when the context can't be built. The data layer does the same in the branch that skips Logger.WriteTransactionException. These are exactly the moments when tenant resolution or the database is unhealthy, so where the write goes matters. It probably should not rely on tenant-specific logging or a custom event source.

I'm passing applicationLogOnly: true as a named argument at all three call sites rather than adding a separate method. That keeps the call sites readable and leaves other callers on their current behaviour. The overloads taking a string and an exception both need that optional parameter, and that still needs a look in TelrinoLog. A test should check that a missing or disabled tenant returns null and that the message goes only to the Application log.